The session detail page lists a session's exercises, but the rows do nothing useful. Tapping a row should open that exercise's sets. Deleting a row should take the exercise out of the session, but only after the user confirms and only when the row allows deletion. The row should also be able to open the library exercise it comes from. Without these, users cannot manage a session's exercises from the page where they are listed.

The detail page now reuses SCPersonSessionPage's row as the item template for its exercises list. The row's binding context is the detail page's own BindingContext, so every command a row invokes has to live on this view model and receive the SCEntitySessionExerciseListItem as its parameter. Today the view model has AddRemoveCommand and related members, but no row-level select, delete or link command. I am adding three lazily created commands through _commandFactory, in the same style as the existing ones. Select hands off to GoToSCEntitySessionExerciseViewPageAsync. OpenExerciseLink calls ExerciseViewModel.OpenExercise with the element's ExerciseId. Delete checks listItem.CanDeleteSession first, then asks for confirmation through the dialog with AMSStrings.AreYouSureYouWantToDeleteThisItem. It calls RemoveExercise only when the user says yes. I also expose AboutExerciseText for the row's link label.

The delete only drops the item from the in-memory session. Removing it from the store happens when the session is saved, and I should check that RemoveExercise and the save path actually do that. Deleting can leave the list empty or remove the last superset member, so I raise HasElements and HasSuperSets afterwards. Tests should check three things. A declined confirmation and a row whose CanDeleteSession is false both leave the list unchanged. A confirmed delete removes exactly that item and raises both notifications. Select and link receive the row's own item.